When a regex match in the document is skipped rather than accepted, every later value in that pass is located at the wrong place in the Word range and lands on the wrong text. Each value should be found at its own position, whether or not earlier matches were used.

The loop walks the regex matches in document order. Whenever a value is accepted, it moves workingRange.Start to txtRange.End, so later searches begin after that value. To map a match index from the original text into the shortened range, it subtracts matchPosition. But matchPosition is reset to the end of every match with a single capture, including matches whose value is never accepted and which never move workingRange. After such a skipped match the subtracted offset no longer equals where workingRange really starts, and valuePosition comes out too small.

The fix is to keep a separate offset that changes only at the same point as workingRange.Start. I set it to matchPosition right after the assignment, so it follows the range rather than the last match. Before any value is accepted it stays at zero, which matches the untouched range. A test should build text with a match that is skipped, then one that is accepted, and check that the second value is placed on the correct text. A second test should check that several accepted values in a row still resolve correctly.